The clan list entry in the social menus no longer builds against the current UI toolkit and social data types. Its text anti-spill setting, the named arguments it passes to the nine-slice button helper, and the membership value it checks for "not in a clan" no longer match what those APIs expose. It also carries a long list of imports it does not use. The entry should compile again with the same behaviour. The clan name, the details/join/leave buttons and the rule "Join only when the player has no membership" must all keep working.

This class builds a clan row. The clan name is a left-aligned, vertically centred text field in rajdhani_semibold at size 40. The details, join and leave buttons are three nine-slice buttons made through MenuUtils.CreateNineSliceButton, and the visibility of the join and leave buttons depends on the player's membership state. Join shows only when the player has no membership. Leave shows for Member or Owner. Details depends only on whether a handler was given.

The failures all come from renames around the file. The button helper's optional parameters I pass by name are now font and textMargins, no longer fontName and textPadding. Because these are named arguments, the old names are a compile error. Passing the values by position would hide which value is which, so I keep named arguments and just update the names. The values stay the same: "rajdhani_semibold" and a margin of 20, with font size 35 and the same text colours.

The membership check compares against EMembershipState.None, but the enum's "no membership" member is now NonMember. I switch to that, and the comment above the check still describes the behaviour correctly. Pending or any other state still shows neither join nor leave, because the Member/Owner check for leave is untouched.

The anti-spill value a3FAST is the awkward one, and its meaning is unclear to me. In the other menus being brought over at the same time, the old safe-mode and basic values become None, and the old shrink value becomes Squeeze. I am choosing None for the clan name rather than Squeeze. The field sits in a fixed row and I do not want to guess at a shrink behaviour it never explicitly asked for. The risk is a very long clan name spilling past its area instead of shrinking. That needs a visual check with a long name and with localised text, and if it spills, Squeeze is the fallback.

I am also pruning the using directives the class no longer touches: analytics, gesture, graphics, movie, proc, script, several UI sub-namespaces, and the factory and screens namespaces. I keep Game.Utils, Game.Social, the flash display/events/geom/text namespaces, layout, sprites, controls, aspects, utilities and widgets. Those are the ones the remaining code references through MenuUtils, LocString, TextFormatAlign, the membership enum and the sprite/layout types. If something I drop turns out to be needed, the compiler will say so straight away, so the pruning is low-risk.

A test should fix the visibility table. With a handler present and membership NonMember, Join is visible and Leave hidden. For Member and for Owner, Leave is visible and Join hidden. For any other state both are hidden. Details visibility should follow only the handler, whatever the data. A light check that the three buttons keep their names ("Details Button", "Join Button", "Leave Button") and their click wiring would catch slips in the button construction. Other callers of CreateNineSliceButton that still use the old argument names probably need the same update and are worth a search.